Contact records can hold only a single address line today, so a second line such as an apartment number, building or district has nowhere to go. Contacts should be able to store a second address line, and it should be bindable in the UI like the existing fields.

The contact class in the CalneLor namespace keeps its fields as private string backing fields: _Telephone1, _Telephone2, _Address1, _ImagePath and so on. Each one is exposed through a property whose setter assigns the value and calls OnPropertyChanged, which takes the name from CallerMemberName. So far there is only Address1, which means a second line of an address has nowhere to live. I'll follow the same pattern already used for Telephone1 and Telephone2. That means adding an _Address2 field and an Address2 property whose setter also raises PropertyChanged, so bindings refresh just as they do for Address1. I'm choosing a separate property over packing both lines into Address1 because that keeps each line editable and bindable on its own.

The other files still need checking. Any place that loads, saves, copies or displays contacts has to handle Address2 too: serialization, database mapping and the edit and detail views. An old record with no second line should load with Address2 left null without failing. A test should confirm that setting Address2 raises PropertyChanged with the name "Address2", and that the value survives a save and load round trip.